Code across the application refers to core types by a partial name such as Core.Models.Servers.ServerGroup. That name only resolves by relative namespace lookup, which can break or become ambiguous. Every such reference should use the full LorbeRel.Core path so it resolves predictably.

In SpecialtyGroup, the _type field and the Type property are declared as Core.Models.Servers.ServerGroup. That partial name depends on C# finding a Core namespace by walking up from the enclosing namespace. If another Core namespace or type becomes reachable closer in, the reference could bind to the wrong thing or turn ambiguous, and the error would be confusing. Writing LorbeRel.Core.Models.Servers.ServerGroup removes that dependence. I am not adding a using directive. The short name ServerGroup may already clash with something in scope, which is probably why the qualified form was used in the first place. A global:: prefix would also work, but the LorbeRel prefix matches the rest of the codebase and is easier to read.

This is a consistency sweep, so the same change goes everywhere a partial Core. reference appears. That includes the switch labels in ConnectionStateViewModel, the MeshnetState comparisons, the helpdesk Attachment and the using directive in the IP info file. Behaviour must not change. The ConnectionStateViewModel comment says the first matching case wins, so the guarded SpecialityCountry-with-Double case stays above the plain SpecialityCountry case. A successful build is the main check. An existing test that maps the Double SpecialityCountry connection to Standard would also confirm nothing shifted.